The BACnet CSV import/export tests, and the GartaVan tests, get the program's BACnet delegates and the test tag manager by running another test class's static setup. That class's name is unclear and says nothing about what it covers. Readers can't tell where the shared setup lives or why it is needed. I want this setup owned by a clearly named test class about the panel project's BACnet settings file. That class should also check that a BACnet configuration survives being saved and read back.

Each of the three BACnet object tests in this file begins with RuntimeHelpers.RunClassConstructor on GartaVans8Tests. They then set GetXMLResource, IsDeviceUsed and the other host callbacks on BACNetManager.Instance. The comment in the first test says the program's own delegates from CommonDelegateBACnet.InitializeBACNetManager come from that class. The GartaVanTests static constructor does the same. So the setup works, but it hangs off a class whose name tells nothing. I am moving that role to a new BACnetSettingsFileTests class, which probably replaces GartaVans8Tests. I still need to check that nothing else points at the old name before removing it.

The new class's static constructor runs the NetworkTableCheckTests class constructor. That brings in the program's delegates and the test tag manager. It also makes sure SerializationManager.Default.SymbolTable is set, falling back to a new SymbolTable(-1), because saving a project needs a symbol table. I keep the RunClassConstructor pattern rather than a shared xUnit fixture. The callers already use it, and the runtime runs a static constructor at most once, so test order does not matter. The GartaVanTests static constructor and the comment in the first test here both need the new name.

The new class also earns its name with its own test. It builds a BACnetIPDataTable with the device ID type set to a data register ("D 0300"), one analog input and one binary value, all device-linked. It saves the table through BACNetSO.SaveBACNetData to a temp file and reads it back with ReadBACNetData into a ProjectSettingCDC. It asserts the following survive: the data register, identifiers, the analog input's name, units (62), present-value devices and the binary value's top device. The temp file is deleted in a finally block.